The accounting module that builds automatic documents for treasury receipts, payments and cheque operations no longer builds cleanly against the shared enumerations. It uses the auto-document type and system identifiers by their bare names, but those types are now meant to be reached through the project's common `Enums` class, which the document-article class's method signatures already expect. This module should compile against that shared definition and keep producing exactly the same document lines, tagged with the same numeric type and system codes, so that existing documents stay consistent with new ones.

This module fills accounting documents from treasury data. `AC_DocDForAutoDoc_1` copies the article rows for a given auto-document type and id into a document header. The receipt and payment path picks a recognition tag of `DaryafteRasid` for type 1 or `PardakhteRasid` for type 2, and falls back to `PardakhteCheck` outside receipt mode. The cheque-pass path tags every line `PasKardanCheck`. Every line is inserted with `GN_Fix_Systems.Treasury` as the originating system, and the debit or credit goes in the matching argument of `Insert_`.

The trouble is where these types are declared. Everywhere in this file the code writes `AC_Fix_AutoDoc` and `GN_Fix_Systems` as if they were top-level types. The document-article class now declares its parameters as `Enums.AC_Fix_AutoDoc` in `Delete_2`, `Delete_3`, `Get_AC_DocH_ID`, `Get_RowID` and the two `Select_AutoDoc_Articles` methods. `GN_Fix_Systems` is also a nested enum inside `Enums`. The bare names therefore probably either fail to resolve or resolve to a type the callees no longer accept. Either way the module is out of step with its dependencies.

I will qualify every use through `Enums`. That covers the parameter of `AC_DocDForAutoDoc_1`, the local `AutoDoc_Recognition_` declarations, the enum member assignments, and each `Treasury` argument. An `Imports` alias or a module-level import could hide the prefix. But a sibling accounting module is being written with explicit `Enums.` qualification, so I keep the same style. Explicit names also make clear which definition is meant now that `Enums` carries several alias members.

The runtime values need a careful check, because these numbers are written into document rows. In `Enums`, `Treasury` is an alias for `خزانه_داری`. I need to confirm that its numeric value equals what the old bare `GN_Fix_Systems.Treasury` produced, or the system column of new lines would drift. Likewise `DaryafteRasid`, `PardakhteRasid`, `PardakhteCheck` and `PasKardanCheck` must keep their numbers in `Enums.AC_Fix_AutoDoc`, since `Get_RowID` and the delete methods look rows up by these codes. One declaration initialises an `Enums.AC_Fix_AutoDoc` to `Nothing`. For an enum that is simply zero, the same as before. The receipt branch only overwrites it for types 1 and 2, so other types still carry zero, which I do not intend to change here.

Outside this file, `Insert_` on the document-article class must accept the `Enums` types in the system and recognition positions. The sibling module already passes `Enums.GN_Fix_Systems.Treasury` and an `Enums.AC_Fix_AutoDoc` local to it, which suggests it does, but I should check the signature. Any other caller of `AC_DocDForAutoDoc_1` passes values of the same qualified type, and a project-wide search for remaining bare uses of either enum is worth doing.

A test should first confirm the project builds. Then it should generate an automatic document for a type 1 receipt, a type 2 payment, a cheque payment and a cheque pass. It should assert that each inserted line carries the same system code and recognition code as before, and that the debit and credit amounts land on the same accounts in the same row order. It should also confirm that `Get_RowID` and the delete paths still find those lines by type and id.